When lines or polygons are split into segments or points, each piece gets a name built from the placemark name plus a running number. That number should belong to the placemark: it continues across every geometry inside one MultiGeometry and across every ring of a polygon, and it starts again at 1 for the next placemark. All four converters should number pieces the same way. The numbering should also hold no matter how the features are ordered, instead of relying on each converter noticing when the placemark changes and resetting its own counter.

Today each 要素 that 读要素 produces keeps a reference to its Placemark XmlNode in 地标. kmllinetomanylines, kmllinearringtomanylines, kmllinetopoint and kmllinearringtopoint each hold a local 上一地标 and an int n. When f.地标 differs from 上一地标 they reset n to 0, and then they either pass n by ref to 拆成线段 or increment it for each point. That gives per-placemark numbering that continues across the geometries of a MultiGeometry. However, it only works if all features of one placemark come out of 读要素 next to each other. Within the loop shown they do, but nothing enforces it.

The same seven lines of bookkeeping appear four times, and each copy has to match the others exactly. The numbering rule also lives in the consumers, while the knowledge of which geometries share a placemark lives in 读要素. That is backwards: 读要素 is the one place that knows the grouping, so it should hand out the shared state.

My plan is to give each placemark one small mutable counter object. I create it inside 读要素, once per pm and before the inner loop over its geometries, and every 要素 built from that pm gets a reference to the same object. The converters then use f.序号.n directly. 拆成线段 takes a ref int, and a ref to a field of a class instance works, so the calls barely change. For the point converters, incrementing f.序号.n and reading it for the name keeps the same 1-based names as before. I could keep the XmlNode and have a shared dictionary map it to a counter, but a reference from feature to counter is simpler. It also means 要素 no longer holds a DOM node just for identity comparison. Nothing else appears to read 地标, but I should search the file to confirm before dropping the field.

On edge cases: counters start at 0 for every call, because 读要素 builds fresh objects each time it runs, so repeated conversions don't carry numbers over. A placemark with no matching geometry gets a counter that nothing uses, which is harmless. In kmllinearringtomanylines, the outer and inner rings of one polygon and several polygons in one MultiGeometry all share a counter, which matches the current behaviour. Two different placemarks that happen to share a name still get separate counters, because identity comes from the pm, not the name. The counter is mutated while the converter walks the list, so if one feature list were ever consumed twice the numbering would continue rather than restart. Each converter calls 读要素 itself, so that doesn't happen now.

The private nested class needs only an int field. I'll update the doc comment on the field to say it is the placemark's number, shared by a MultiGeometry's parts. The four converters lose their locals and reset blocks, and nothing outside this file should be affected, since both types are private.

Tests should check that a MultiGeometry with two LineStrings produces names running 1..k across both lines in kmllinetopoint and in kmllinetomanylines. A following placemark should restart at 1. A polygon with an inner ring should continue numbering from the outer ring in both polygon converters, with the closing point excluded as 去闭合点 does now. Running the same conversion twice on one input should give identical output.